The JobPlanSimple class, which the TimeAndExpenseDomainContext reads plans through, is mapped to dbo.JobPlanSimple. That is not the real plan table, so queries against it fail or return the wrong rows. It should read plans from dbo.JobPlan: each plan's id, job, title, description and active flag.

Today JobPlanSimple carries [Table(Name="dbo.JobPlanSimple")], and its summary says it is a row of that same object. The name comes from the proxy entity, not from the database. The plan data actually lives in dbo.JobPlan, so LINQ to SQL produces SELECTs against the wrong object. The fix is to point the Table attribute at dbo.JobPlan and rewrite the summary to say which plan fields the class carries.

I keep the class name because the client proxy entity depends on it. I am not dropping the Table attribute the way I am for TimeRegUltraSimple and TimeEntrySummaryEmployeeAndTotal. Those are summaries of dbo.TimeReg with no backing table of their own, while JobPlanSimple is a plain projection of one real table.

The existing Column attributes still need checking against dbo.JobPlan's column names and types. That includes _Description and the id, job, title and active fields. Any table accessor or query on the data context that uses JobPlanSimple probably needs a look as well.

A test should read plans through the context and check that the values match the rows in dbo.JobPlan.